Two model instances whose unknown extra JSON fields have identical contents still compare unequal and hash differently. This happens because the extra fields are compared and hashed by reference. Equality and hashing should treat matching extra-field contents as equal, so deserialized models deduplicate correctly and work as dictionary or set keys.

Right now `Equals` accepts `AdditionalProperties` only when the references match or `AdditionalProperties.Equals` succeeds. For the ExpandoObject behind it, that is just reference equality. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is also a reference hash, and the old comment says so openly. As a result, two models deserialized from the same JSON are never equal once they carry extra fields. I want to compare the extension data by content. The extra fields probably live in `_jsonExtensionData` as a JToken tree, so `JToken.DeepEquals` is the natural structural comparison. To keep the hash consistent with it, I'll pair it with `JToken.EqualityComparer.GetHashCode`. Building a custom comparison over the ExpandoObject's dictionary would need its own recursive handling of nested values, so I won't do that.

The existing reference shortcut and the null guards on `AdditionalProperties` stay as they are. I still need to check that `_jsonExtensionData` is populated whenever `AdditionalProperties` is non-null, because the hasher gets that field directly. The same edit is needed in every model that follows this pattern. Tests should confirm that two instances parsed from identical JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.